The demon test suite covers the snipe reward flags, but nothing checks two screens players actually see. The first is the invasion summary mail, which should show the wave reached, special monsters killed, alliance score and number of participants. The second is the demon boss dialog, which should show the snipe event countdown and the boss's name and summon button, with that button disabled when the player holds no summoning item. I want tests that pin this visible behaviour, so a regression in mail parsing, countdown formatting or boss-row binding is caught before release.

The demon test class already drives the managers through DBManager updates, for example the demon_snipe status update that makes HasRewardCollectableByGroup("sniper_demon") true. Nothing yet opens a UI. Two screens are left unchecked: the invasion summary report popup and the DemonBossDlg with its boss view. Both read server data through several layers, mail body to labels and activity data to a countdown, so that is where regressions would hide.

For the summary mail I build a SystemMessage from a JSON payload with category 2. Its body.data holds stage 7, userNum 12, score 3400, killedSpecialMonsters 3 and win true. I open "Report/DemonInvasionSummaryPopup" through UIManager with a BaseReportPopup.Parameter that carries the mail. The popup's wave, killMoster, allianceScore and userNumLabel labels are public, so I assert their text directly as "7", "3", "3400" and "12". The values are chosen to be distinct so a swapped binding fails. I assert 3400 with no thousands separator, so the test also fixes that formatting.

For the boss dialog I first decode sniper_demon activity data with an end time of 1700003600. I then open "DemonBoss/DemonBossDlg" and take the top controller. The subtitle should equal XLAT("event_prove_strength_count_down", "0", FormatTime(3600, true, false, true)). I build the expected string with the same helpers instead of hard-coding text, so localisation changes do not break the test. The expected 3600 seconds probably depends on the test fixture's server time, which I still need to confirm. The dialog's fields are private, so I add a small reflection helper, Field<T>, matching the pattern the other parts use.

The boss view needs config. I rebuild DB_WorldBoss with one demon_chieftain row that has name, description and image ids. The view's _rewardItems array is normally wired in its prefab, and I'm not certain the dialog instance has it populated in this environment. Rather than depend on that, I instantiate six RewardNormalItem prefabs and assign them by reflection before calling Show(MonsterType.DemonBoss). I could fill the item bag instead, but the point is the no-item edge case, so an empty bag is exactly what I want.

The checks are that the name label equals XLAT("demon_chieftain_name") and the button text equals XLAT("event_demon_lord_summon_button"). With no summoner item held, _buttonGoto.isEnabled must be false. I close the dialog at the end so the next test starts from a clean UI stack.